Removing a tab from the tab strip leaves the selection pointing at the wrong tabs. The selection holds visible indexes. Today only an entry equal to the new count gets dropped, so selected tabs after the removed one end up naming their neighbours, and the removed tab's own entry can survive. After a removal, the selection should still name the same tabs. The removed tab should leave the selection the way an ordinary deselect does, including a selection-changed notification and a repaint.

RemoveTab converts the visible index to an internal one, removes the tab and adjusts fLastVisible. Its only selection handling is to drop the entry equal to Count. Every selected visible index greater than the removed one now refers to the next tab over. The removed tab's own index stays in the selection unless it happened to equal Count. So I have to keep the original visible index before GetIndexFromVisible overwrites `index`, and rebuild the selection from it. I copy the selection with ToArray, clear it with ClearInternal, and re-add each entry through AddInternal. The removed index is skipped, and higher entries are shifted down by one. I use the internal methods so that no event fires on every step.

LastSelection needs its own handling. If it was the removed tab, I make the lowest remaining entry, fSelection[0], the last selection. That matches what removing from the selection does elsewhere, though I should check that indexing returns the lowest. Otherwise I shift it the same way and re-add it so it ends up last. If the selection became empty, nothing is re-added. I call Invalidate and raise OnSelectionChanged only when the count shrank, meaning the removed tab was selected. Tests should cover removing a tab before, after and at selected tabs, and removing the last selected tab.